The shared utility class has no way to get an MD5 digest of a string, so code that needs one has to repeat the hashing and hex formatting itself. Add one common helper that returns the lower-case hex MD5 of a string's UTF-8 bytes.

Util already holds small shared string helpers such as GetStringByteCount. It has nothing for hashing, and some of the code changing alongside probably wants a digest of a string, likely as a key or a value to compare. I'm adding a static md5(string) method there instead of hashing inline at each call site, so that every caller agrees on the encoding and format. The bytes are taken as UTF-8, so non-ASCII text hashes the same way whatever the platform default is. That matters if the value is compared against one computed elsewhere, so I still need to check that the other side also uses UTF-8. Each byte is written with "x2", which gives lower-case hex with leading zeros kept, so the result is always 32 characters.

The MD5 instance is created per call and wrapped in a using block, so it is disposed each time. This is cheap enough for occasional use and avoids sharing one instance across threads. A null argument makes the encoder throw, and I leave that as it is. An empty string hashes normally. A test should check the method against standard MD5 test vectors, that the output is lower-case and 32 characters long, and that a non-ASCII string hashes its UTF-8 bytes.